The BaseTypeID properties on the proxy business objects resolve `ResourceIDs` inconsistently. Some classes use the `Proxy.Business.Types` enum, and others use whatever an unqualified name binds to. All BaseTypeID members and their backing fields and defaults should use the single contracts enum, so values match the service contract across every type.

In this class the `_fieldBaseTypeID` field, the `BaseTypeID` property and its `[DefaultValue(ResourceIDs.Undefined)]` attribute all use the bare name `ResourceIDs`. What that binds to depends on the usings at the top of the file. Elsewhere, similar classes spell out `Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs`, so at least two enums with the same name are probably in scope across the project. I want every BaseTypeID to be typed as `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`. Full qualification makes that explicit and removes any ambiguity, without touching using directives that other members in the file may rely on.

I am qualifying the field, the property type and the attribute argument. The field initializer `ResourceIDs.Undefined` I leave unqualified. It still has to resolve to something assignable, so I need to check which type it binds to, or whether a conversion is needed. The same applies to the getter and setter bodies and to any code that casts stored ints back to the enum. The sibling classes (nozzle, fiducial, support pin, feeder and others) need the same treatment, including their `BaseResourceObjectId` members. A test should check that `BaseTypeID` reports the contracts enum type and defaults to `Undefined`.